Several test classes each build and delete their own temporary folder, and they do it differently. Some skip clearing the SQLite pools or resetting read-only file attributes before the delete, so cleanup can fail or leave folders behind. Every test should get a fresh folder that is reliably removed afterwards.

EngineTests is an IDisposable that keeps its own m_folder, named "engine-" plus a GUID under the temp path. It creates the folder in its constructor and only calls Directory.Delete in Dispose. XmlTests, SQLiteTests and EntityFrameworkTests repeat the same pattern with small differences. Only SQLiteTests clears the SQLite pools and sets file attributes to Normal before deleting, and SqlQueryTests uses try/finally inside a single test. When the same few lines are copied across classes, the copies drift apart. Any class that misses the pool clear or the attribute reset can probably fail to delete its folder.

I'm moving the fullest version, SQLiteTests' cleanup, into one abstract base class. EngineTests and the others then inherit m_folder and Dispose from it. The base Dispose is virtual, so EntityFrameworkTests can dispose its parent connector first and then call base.Dispose. EngineTests only needs its base type changed and its own members dropped. Its tests should still see a fresh folder that is gone after each test runs.